This test-flow model class no longer compiles on its own. Its collection loading, AddChild and RemoveChild code uses the backing storage for its input and output parameter sequences, but this part of the class never declares that storage. Its debug assertions also call DebugExtensions by its short name, which no longer resolves to one type. The class should build again, and its assertions and load, add and remove behaviour should stay exactly as they are now. Sibling action classes are being brought to the same state, so this class should not be the one that still breaks the model project.

The class derives from AbstractTestFlow and implements IParent for both GenericInputParameter and GenericOutputParameter. In its collection-loading path it asserts that _inputParameters, and likewise _outputParameters, is read-only, or, when the CollectionsContainingSystemObjectAreNotReadOnly feature is on, that the collection index may contain system objects. An empty sequence is then replaced with a new one. A non-empty sequence must hold only FromSystemStructure parameters, which stay in front of the loaded ones. AddChild initializes the sequence through the property and wraps Add in AndCheckResult, so adding the same child twice fails the debug check. RemoveChild captures the index through AndCheckResult on IndexOf before removing. The loading path reads and writes the two backing fields directly, while AddChild and RemoveChild go through the InputParameters and OutputParameters properties.

There are two separate reasons the class will not build. First, _inputParameters and _outputParameters are not declared in this part of the class, so those references have nothing to bind to. The sibling classes being reworked alongside it, AbstractUserAction for one, now declare the same private ISSSequence fields at the top of their own bodies. That suggests the storage is meant to sit with each class rather than come from somewhere shared. Second, the short name DebugExtensions probably now finds more than one candidate, or none, from inside the ServiceStudio.Model namespace.

For the fields, I am declaring ISSSequence<Variables.GenericInputParameter> and ISSSequence<Variables.GenericOutputParameter> as private fields here. The types match what the loading code already expects: IsReadOnly, IsEmpty, All, and the sequence-to-sequence copy. For the assertion helper, I am writing every call as global::BridaNia.RuntimeCommon.DebugExtensions. I could add a using directive or an alias, but name lookup walks outward through the enclosing namespaces first, so a nearer DebugExtensions could still win and the ambiguity would return. The global:: prefix skips that walk entirely. The other files in this set already use the same spelling, and one of them also fully qualifies FeaturesProvider, so I am following their form.

I need to check that no other partial piece of this class still declares the two fields, because that would produce a duplicate definition. I also need to confirm that BridaNia.RuntimeCommon.DebugExtensions has MustBeTrue and a generic AndCheckResult that returns its argument. RemoveChild assigns that result to an int, so the return value matters. The ServiceStudio.Common.FeatureManagement path is already fully qualified in this file and needs no change. Beyond that, I am changing nothing in the logic: the conditions, the capacity arithmetic, and the order of OnAfterChildAdded and OnCollectionUpdate all stay the same.

There is one edge case to think about. Once the fields are declared here, something must still give them their initial shared empty sequence before loading. Otherwise the read-only assertion would dereference null. That initialization probably lives in the constructor or in generated code elsewhere, and I need to confirm it still points at these fields.

First of all, the model project has to compile. Past that, a test should load input and output parameters into an object that starts empty and check that the result holds exactly the loaded items. A second case should start with one system-structure parameter already present and check that it stays first, ahead of the loaded ones. In debug builds, adding the same parameter twice should trip the assertion, and removing a parameter should report the index it had before removal.